The in-game developer console can't be exercised in the title-screen harness today. Its parts don't sit under its hidden container, and submitting the input field doesn't reach the console. So nobody can check that five backquotes open it, that commands run on the title, or that Escape closes it. We want the console working on the title and covered by a test. A regression in opening, command handling or closing would then show up.

The harness builds the UI roots, wires them through StandIn.Wire, lays them out and activates them. It does nothing special for SRConsole. The console's scroll rect, output text and input field are probably not children of its container, so toggling the container would not hide them. Also, nothing in the harness turns a submit on the TMP input field into a call to the console. I will handle this in the harness's root setup rather than in the console. For each root carrying an SRConsole, I read its private fields by reflection and reparent "scrollRect", "outputText" and "inputField" under "container". Then I deactivate the container and add an onSubmit listener that calls OnInputSubmit. This mirrors the console's scene layout without touching game code.

The test should pin down several behaviours. Four backquotes leave the container inactive and the fifth opens it. "titledebug on" activates the title's debugButtonsRoot and prints its confirmation. A command that needs a game reports "Requires active game." and an unknown command reports "Unknown command." The echoed command also appears in the rendered screen. Escape closes the console, and the text then disappears from the screen. The console disables the player's Rewired maps while open, so the test re-enables all maps in a finally block. Otherwise a failing assertion would leave input dead for later tests.